In a café lottery on the bank wheel, the café's name panel does not reliably stay visible while the wheel spins. It also does not stay visible when a buffered café lottery runs on the same page. Players should see which café the prize comes from for the whole spin.

Right now the InternetCaffe object and its InternetCaffeName label are looked up, and the panel is hidden, inside the method in the "啟動播放轉盤" region. That method also resets StartRotate, step and BasicInfo.BackEnabled. So every time that reset runs, the café panel is hidden again. Before the reset runs for the first time, the fields are probably still null. If the café setup shows the name and then the reset runs, or the setup comes first, the name is lost or the code fails. I will do the lookup and the initial SetActive(false) once, in the initialization next to the blackBG setup. The panel then exists from the start and is hidden once by default, and the reset method only resets wheel state.

One edge case still needs a look. A plain bank lottery that follows a café one on the same page may still show the café panel. Whatever sets up a bank spin should probably hide it explicitly. A test should send a café reply and check that the page title sprite is correct, that InternetCaffe is active and that the label has the café's name. It should then spin to the prize message, press OK, and check that the buffered entry runs on the same page.